When the localization manager is first constructed, loading the default English texts also raises the "new language loaded" event. Subscribers therefore react to a language switch that never happened. Construction should only fill the text table quietly. The event should fire only when a language is actually loaded on request.

Right now the constructor calls LoadLanguage(ELanguageID.English). LoadLanguage reads the resource file from "Localization/" plus the language id, clears m_vTexts and refills it. Then it fires EventNewLanguageLoaded if anyone is subscribed. The constructor runs when the singleton is first touched, and that can be in the middle of another object's setup. Any listener already attached gets a spurious notification, probably before it is ready for one. That makes startup order matter and is hard to pin down in the new game tests, which build a fresh game each time.

I'll split the reading into a private ReadTexts that only parses lines into the dictionary. LoadLanguage keeps its public signature and calls ReadTexts, then raises the event. The constructor calls ReadTexts directly. I'm not adding a "suppress event" flag, because a separate method keeps LoadLanguage's contract plain. A test should confirm two things. GetText returns the English strings right after construction without any event being raised. An explicit LoadLanguage still notifies subscribers with the given id.